Items read from the WBS source in the scenario import record the wrong source row. Every item built in the same inner pass gets the outer loop's counter instead of its own row. Anything that uses this value to point back at the source, such as messages or lookups, lands on the wrong line. Each item should carry the row it actually came from.

In the loop that fills `lto`, each `wbsInfo` gets `RowInWBSSource = i` just before it is added. The item being built, including its `IsOption` value, is probably derived from the inner loop's index `j`. So `i` is most likely the outer counter, and every item from one inner pass would share the same row number. I want to assign `j` so the recorded row matches the row the item was read from. I still need to check the loop headers to confirm that `j` is the row index, and whether it is zero- or one-based compared with how consumers of `RowInWBSSource` interpret it. An off-by-one mismatch would just swap one wrong row for another.

While I'm in this file, I'm also dropping the `IsSellingPriceDependent = false` assignments in the WBS, minutes and global-variable column setup. They are probably redundant if a fresh column already defaults to false, but I should check the column type's constructor before relying on that. A test should import a source with several rows under one outer iteration and assert that each item's `RowInWBSSource` is distinct and matches its real source row. It should also check that the new columns still report `IsSellingPriceDependent` as false.